Extracting a property name from a lambda that targets a derived type fails when the property is declared on a base class. The getter's declaring type is a base of T, not a subtype, so the lookup finds nothing. Inherited properties such as "Nom" should resolve too.

Both scans look at the lambda's IL for a call to a method named with the get_ prefix. The first reads call operands from the raw bytes and resolves tokens through the module. The second walks parsed ILInstruction operands. Both currently accept a getter only when typeof(T).IsAssignableFrom(method.DeclaringType), which means the declaring type must be T or a subclass of T. That test is backwards. If T is a derived entity and the property lives on its base class, DeclaringType is the base, T is not assignable from it, and the getter is skipped. The intended check is whether T is assignable to DeclaringType, so I flip it to method.DeclaringType.IsAssignableFrom(typeof(T)). This also covers interfaces that T implements.

DeclaringType can be null for module-level methods. The old call probably tolerated that by returning false, but with DeclaringType as the receiver it would throw, so I add an explicit null guard. The first-match rule stays as it is, and the cache write in the first path is unchanged. I also fix the comment to say the right direction. A test should get a property declared on a base class through a derived T, and check that a getter on an unrelated type is still ignored.